Several test classes each carry their own copy of the "start a returning player's game" setup, and the copies have drifted. Some call SceneManager.LoadScene directly instead of going through LoadLevel. Some write PlayerPrefs instead of SavePrefs. Some never assert that the scene actually arrived. Tests should all reach the game the same way the real menu does, so that a broken start fails loudly instead of silently.

Right now the Play helper in this file registers scenes, sets PlayerPrefs "Tutorial_State" to 1 and starts scene 0. It waits up to 5 for the Menu, then calls SceneManager.LoadScene("Game") and waits for Time.timeScale == 1. It ignores the return values of RunUntil, so a timeout passes quietly and the test fails later and further from the cause. It also skips LoadLevel, which is the path the menu takes, and it writes PlayerPrefs rather than SavePrefs. Two other files already have a stricter PlayGame that uses SavePrefs and LoadLevel.Show, asserts both waits, and also checks that the active scene is named "Game".

I'll move that stricter version into the EngineTest base class as a protected static PlayGame. Play here then just calls it, toggles AimAutoShoot, and returns the tank. The SceneManager using is no longer needed in this file.

The same swap applies to the other Play and StartGame copies, including the ones in the driving, map and building tests. Those tests now go through LoadLevel and assert the scene arrived, so a test that passed before by accident could now fail, and that needs a look.